The framework's static entry point is now called DRADERO instead of CBF. KQCombatManager still reaches the game state, the event bus, the audio mixer and the test flags through the old CBF name. Other scripts such as the dialogue and audio managers are moving to the new name. The combat manager has to move with them so the project builds against a single root. Combat must behave exactly as it does now: arena setup, combat start and end events, the exit audio fade and the tutorial volume dip.

Right now KQCombatManager does everything through the static CBF facade. On scene setup it checks CBF.KQGame.CombatContainer and takes CBF.KQGame.Player as the exploration player. It then finds the Player, Enemies and Spells containers and the "Scene/Bullroarer" and "Scene/Scenario" children under that container, and calls CBF.KQGame.SetExplorationActive. StartCombat switches the game with SetCombatActive, reads CurrentSaveStateIndex and fires "Logic.CombatStarted". The tutorial branch depends on CBF.KQTest.ForceSkipTutorial. EndCombat fires "Logic.CombatEnded". The exit coroutine and the tutorial dialogue coroutine both drive CBF.Audio.Mixer directly.

The need is a rename of that facade. The surrounding scripts use DRADERO.Events, DRADERO.Audio, DRADERO.KQGame and DRADERO.KQTest. The audio manager's delegate type is becoming EventsManager.DRADEROEvent. If this file kept saying CBF, it would either stop compiling once the old root goes away, or leave the codebase split across two names for the same services. I want every access in this class to go through DRADERO.

I could put a `using CBF = DRADERO;` alias at the top, or keep a thin CBF class that forwards to the new one. Both would make this file compile with almost no edits. But they hide the rename, they let new code keep using a name that is being retired, and they make searching for the real access point harder. Since the other managers are being edited outright, a straight substitution here keeps everything consistent. So each CBF.KQGame, CBF.Events, CBF.Audio and CBF.KQTest reference becomes the DRADERO equivalent, and the members called on them stay the same.

The thing to watch is behaviour. Only the qualifier changes. The event name strings stay as they are: "Logic.CombatStarted", "Logic.CombatEnded", "Logic.DialogPoppedIn" and "Logic.DialogStarted". The mixer parameter names and the lerp ranges also stay. That covers the 0 to -80 dB fade on 3DMusicVolume, 2DSfxVolume and 2DMusicVolume before EndCombat. It also covers the relative 20 dB dip and the restore on 3DVolume, 2DMusicVolume and 2DSfxVolume around the tutorial dialogue, which ends with an exact reset to the saved levels. The condition that skips arena setup in scenes without a combat container stays as a plain truthiness check on the container.

One reference I am not touching here is `new WaitForCBFEvent("Gui.DialogueDismissed")`. It is a type name, not a call through the facade. Whether that helper, and the CBFEventPriority enum used in StartDialogue, are also being renamed still needs a look. If they are, this line has to follow. KQGame probably resolves to the new KQGameManager, which clears and re-finds CombatContainer on scene load. I should confirm that it exposes Player, CombatContainer, CurrentSaveStateIndex, SetExplorationActive and SetCombatActive with the same signatures, so nothing here silently changes meaning.

For verification, the first check is that the project builds with no remaining CBF facade references in this class. Behaviourally, a test should enter a scene with a combat container and confirm the arena references are resolved and exploration is active. It should then start a fight and check that "Logic.CombatStarted" is received, and end it and check that "Logic.CombatEnded" follows. It should run a tutorial fight and confirm the mixer levels after dismissal equal those read before. Finally it should confirm that ForceSkipTutorial still routes into the normal combat loop.